The board tools misbehave in several ways. When a row has an empty rate cell, sending that row to a board drops the empty value, so every later value moves one slot to the left and shows under the wrong heading. Reading rates back from a board gives wrong numbers, because the digit that carries the decimal point is decoded wrongly. A board that does not answer makes the read fail rather than report that nothing came back. Setting the date sends Sunday as 0, but the board expects 7. All of these should behave correctly and be covered by tests.

When a selected row is sent, its values are collected with `row.Cells[i].Value.ToString()` inside a try/catch. A null cell therefore throws, the exception is swallowed, and no value is added. Every later value shifts forward, which is why the old expected frame had the sell value sitting in the first slot. I will collect with `Convert.ToString(...)` so that a null becomes an empty string and keeps its slot. The empty string should then encode as padding, which is probably six 0x0A bytes. The test clears `WeBuy`, sets `WeSell` to "7.5", and expects six bytes of 0x0A followed by 0x0A ×4, 0x17, 5.

On the read side, `BytesToFloat` turns any byte above 0x0A into "." plus (b − 0x0A). The board actually marks a digit that carries a decimal point as 0x10 plus the digit, so it should decode as the digit followed by ".". Under the new rule, 0x17, 0, 5 reads as 7.05, and the first six bytes of `Usd` read as 6.85. `GetValues` also passes the whole reply into the decoder and fails when `Send` returns null. It should skip the 5-byte header, decode the next 6 bytes, and return null for the whole call as soon as one request gets no answer. I prefer that to a 0 placeholder, which looks exactly like a real zero rate. The test calls `GetValues` on an address where nothing answers and asserts null.

For the time frame, `DayOfWeek` casts Sunday to 0. I will map Sunday to 7 and leave the other days as they are. The test's expected byte has to use the same mapping. Otherwise it passes on six days of the week and fails on Sundays.

Alongside these, model rows should split only on `_dotChar`, so that a value like "7,05" survives a save and reload. Language loading also has to run when no boards are configured, and it should match subclasses of Form so the main window title gets translated.